Saving an order's photo backup folder fails when the folder name contains an apostrophe, such as D:\Backup\Kid's photos. The path is not stored, and the update does not report success. Such folder names are common, so the path should be saved exactly as given.

UpdateOrd_PhotoBackupPath builds its UPDATE statement by concatenating ord_PhotoBackupPath between single quotes. An apostrophe in the path ends the SQL string literal early, so the statement is malformed. ExecuteSql then either throws or affects no row, and the method does not return true. The simplest fix keeps the method's current shape and passes the path through SqlText.Escape before it goes into the literal. That helper probably doubles embedded quotes, and I still need to check that it does. Switching this one method to parameters would be cleaner, but the surrounding DAL consistently builds strings and calls SQLHelper.ExecuteSql, so I am keeping the change small.

The test calls BLL_ErpOrder.UpdateOrd_PhotoBackupPath with Number and a path containing an apostrophe, and asserts that it returns true. It then reads Ord_PhotoBackupPath back through a parameterised query and expects the exact original text. That confirms the escaping does not leave doubled quotes in the stored value, and that backslashes survive unchanged.